The 2.0 converter saves each converted HUD and popup profile by building its own directory and file path and calling the proto saver directly. That duplicates the entity's normal save logic and can drift from it. Converted profiles should be saved exactly as the application saves them.

In the conversion callbacks for old HUD and popup profiles, after building the new ZenreVex.Model.HudProfile or PopupProfile, the code calls DirectoryHelper.CreateIfNotExists on PathsProvider.GetAbsoluteDir for the type. It then writes with a fresh SaveLoadObjectProto to that dir joined with a hard-coded backslash and GetFileName(). The entity already has SaveEntity(), which the new editor service uses too. So the converter is a second copy of the save path, with its own separator and folder handling. I replace both blocks with hud.SaveEntity() and popup.SaveEntity(), and make the same change in the font converter for Template<FontOptions>.

The SaveLoadObjectProto built with ProtobufOldModel.Model still reads the old files. Only the write side changes. I still need to check that SaveEntity creates the directory and writes with the current model, as the removed lines did. A test should convert a sample old profile into an empty folder, then load it back through the normal repository and get the same name, description and popup.